The event/fault type enum and the event/fault record purpose enum each carry a long tail of extra member names that merely repeat values already defined, such as DriverCardFault, OverSpeeding, ActiveOrContinuing and LastTen. Every code therefore has several spellings, some of them misspelled. Callers mix them freely, reflection and name lookups return whichever name wins, and readers cannot tell which name is authoritative. Each code should have exactly one name, the descriptive one, with numeric values unchanged. Every caller should use that one name, so the enums read cleanly and behave predictably wherever names matter.

Today EventFaultType defines the descriptive members, such as General_events_no_details, Power_supply_interruption, Card_faults_no_further_details and the Reserved_for_future_use_xx slots. After them comes a block headed "Other names the tree uses for the members above", in which every entry is assigned another member. Some codes end up with three or more names. Motion_data_error is reachable as DataDistanceAndSpeeds and as MotionDataError. Card_faults_no_further_details is reachable as DriverCardFault and NoFurtherDetails5. Power_supply_interruption is also PowerSupplyInterruption and vu_events_and_fault_type_power_supply_interruptions. The record-purpose enum below it has the same pattern: ActiveOrContinuing, LastTen, MostSeriousFive and the others mirror values 0 through 7.

The aliases are the problem. Because they share values, anything that turns a value back into a name is ambiguous and probably unstable: ToString, Enum.GetName, logging, any name-based display. Enum.GetValues yields duplicates, and a switch cannot list two aliases of one value as separate cases. Some aliases also give meaning to codes the enum itself marks as reserved. GNSSAnomaly sits on Reserved_for_future_use_0F and ExternalGNSS on Reserved_for_future_use_37. The result is two competing sources of truth for what a code means. Misspellings like FailedAuthenitcationOfMovementSensor and TampigDetectionEmbded are also part of the public surface.

My plan is to delete both alias blocks, plus a stray blank line, and keep the descriptive members as the only names. A compatibility layer such as [Obsolete] aliases would keep every ambiguity above alive. Renaming the canonical members to the shorter alias spellings would be a bigger and riskier churn, and it would drop the direct link to the code descriptions. Numeric values stay identical, because the aliases never introduced new values. The standalone members CardEvents = 80 and Insurance = 81 keep their own values and stay where they are.

Every caller then has to move to the canonical name. The scan code that filters VuEventRecordList on vu_events_and_fault_type_power_supply_interruptions switches to Power_supply_interruption. The DriverCardFaultBegin/End text lookups switch from DriverCardFault to Card_faults_no_further_details. The same sweep covers the sibling enums that have their own alias blocks, such as the status values, speed kinds, rest kinds and enumActivity, and it covers their callers. In each case I map the old alias to the member it was assigned. That keeps the compiled values the same, even where the resulting line reads oddly. One example is the weekly standby sum, which already used Availability and so already meant Standby. I leave such logic questions alone and only rename.

The main edge case is anything that stores or parses these enums by name rather than by number: Enum.Parse on configuration, serialized XML or JSON, or database columns holding names. Those would now fail for an alias string. That still needs a look across the project before I trust the compiler alone. Text resources keyed by enum name would break in the same way. Reserved codes that were only reachable through a GNSS-flavoured alias will now read as Reserved_for_future_use_xx. Giving them real names is a separate decision.

Tests should check that each of these enums has no two members sharing a value, and that every remaining member keeps its previous numeric value. A test should also confirm that the power-supply interruption filter still selects the same records, and that the driver card fault begin/end texts still resolve to the same fault description.